The test suite has grown tests that overlap with one another, and some check details that other tests already reach. This makes the suite slower and harder to maintain. I want the redundant cases trimmed, starting with the standalone IniFile read/write test, while the configuration behaviour stays covered.

The IniFile test works on a fresh a.ini in a temp folder. It checks that a missing key reads as an empty string. It writes keys into Connection and Directories, including a second write to MainAddress, and checks that the later value wins. It also checks that a key name from one section reads blank in another section. The ClientConfiguration test next to it creates folders and defaults only when the file is missing, so it probably drives IniFile reads and writes too. Before I drop the standalone test, I still need to confirm that it really covers reading blanks and overwriting in place. Otherwise the trim would lose the only check on section scoping.

The other test files get the same pruning. The BITS deploy test, the Cache round trip and several gateway CRUD tests go. The fake main service loses GetUpdateUNC and the Update field. The update test now first asserts that CheckUpdate is false when no VMDS entry exists in the registry. Nothing in this file besides the deletion needs to change.